The SMS mode profiles page for the transmitter has a view model with handlers for loading a configuration, searching and reacting to connection profile changes, but nothing ever builds it with its services, creates its settings items or hooks those handlers up. As a result the page cannot show or edit the connection settings: SMS mode after failed connection attempts, test events period (with a custom period in minutes), and fast event mode. I want the page to build properly, show these settings, and follow configuration, search and profile-change events.

The view model already has Initialize(NewConfigurationMessage), Search and ProfilesChanged, along with helpers such as CreateObservableCollections and InitializeGroups, and it uses fields like _connectionChannelService, _memoryMapService, _context and _subscriptionTokens. Nothing sets the service fields or subscribes the handlers, so the view model cannot be resolved with its dependencies, and a new configuration never reaches it. I am adding a public constructor that takes IConnectionChannelProfileService, IMemoryMapService and IDataContext, so the container can inject them.

The constructor builds the fixed items up front. ConnectionGroup uses Resource.Connection. The failed-attempts slider runs from 1 to 100. The test events period combo box offers INACTIVE, fixed steps from MIN_10 up to DAY_7, and CUSTOM. Its custom numeric selector runs from 1 to ushort.MaxValue, with the minute suffix and CustomValueType MIN. The fast event mode item is a checkbox. After that it calls CreateObservableCollections and InitializeGroups, then subscribes the three messages. I could create the items lazily inside Initialize, but then search and grouping would have nothing to work on before a configuration loads, and each reload would risk subscribing again. The subscription tokens go into _subscriptionTokens so they stay alive, since messenger subscriptions are probably weak. _messenger is used but not set here, so I still need to check that it is available by the time the constructor runs.

Tests should check that the groups are filled in right after construction, that the slider and custom-period bounds match, and that publishing NewConfigurationMessage, SearchMessage and ConnectionProfilesChangedMessage reaches the matching handlers.